Sending a message can leave the game stuck. When the server reply fails the success check, the request never reports that it has finished, so anything waiting on it hangs. Every send request should always signal completion, whether it succeeds or fails.

Two message request handlers call result.OnDone() only inside their conditional block. That block is probably the success branch. In the first handler, it reads send_cnt from retdata into MBUserInfo.Instance.m_MessageCnt. In the second, it builds a LogDataForKakao and sends the message_send action log. When the condition is false, nothing calls OnDone. A coroutine or popup waiting on the NetResponse then never continues. I could add an else branch that also calls OnDone, but moving the one call below the block is simpler. It keeps the success side effects exactly as they are and gives a single exit point.

Callers will now see OnDone on failure too. I still need to check that they inspect the result's status and do not assume success. If result can be null in these handlers, the failure path would now dereference it, so that also needs a look. Tests should check that a failed send still fires OnDone, and that a successful one still updates m_MessageCnt or logs once before firing OnDone once.